The page-management class and its members have meaningless names (`mn`, `bax`, `bas`, `bau`, `bav`, `sn`, …). This makes callers and tests unreadable and easy to get wrong. It should be renamed so the class, its page-path constants and its open/close/top-page operations read for what they do. Every caller, including the tests, should keep behaving exactly as before.

Today the UI stack lives in a partial class `mn`. Its resource paths are fields like `sn` ("Prefabs/UI/waitTipsPage"), and its operations are `bax` (open a page by path, returning the GameObject or null for a missing resource), `bas` (close by path or name), `bau` (top page name) and `bav` (top page object). Nobody can tell which call opens and which closes without digging into the implementation. I want to rename the class to `UIManager` and give the members descriptive names: `OpenPage`, `ClosePage`, `GetTopPageName`, `GetTopPage` and `WaitTipsPage`. The other path fields and helpers get matching names. This is a pure rename, not a wrapper layer, because a wrapper would leave two names for everything.

Because `UIManager` is a partial class, every file that declares it and every call site has to move together. That includes the game pages, the PointGame helpers and their doc comments. Callers pass names as well as paths to `ClosePage`, so no signatures change. The services test for the wait tips page only needs its calls renamed. It should still assert the same things: the page opens under DyUIRoot, it becomes the top page named "waitTipsPage", closing it changes the top page, and an unknown path returns null.